When copying a submitted form fails partway, the loading spinner never goes away. The user is left stuck behind an endless loading indicator with no feedback. A failure should dismiss the indicator just as success does, so the screen becomes usable again.

Right now the success path calls Dialogs.HideLoading, then alerts with SubmittedFormCopiedSuccessMessage and pops the page. Any exception thrown after ShowLoading skips all of that and lands in the catch. The catch only writes to DebugLog and reports to Insights. The comment there even says the catch does not hide the loading indicator, so the overlay stays up forever. I want the catch to call Dialogs.HideLoading first, before logging. That way a failure in the logging or reporting can't keep the overlay stuck.

I could move the hide into a finally block. But success already hides before it shows its alert, and a second hide after the alert and navigation seems pointless. It is also unclear whether a redundant HideLoading is harmless. Hiding explicitly in the catch keeps each path's order clear. An exception thrown before ShowLoading also reaches the catch, so HideLoading will run there when nothing is showing. That probably does nothing, but it is worth checking. The comment needs updating to say the catch now hides the indicator too. A test should force an exception after ShowLoading and check that HideLoading gets called.